The session-inspection admin page fails with a cast error as soon as it lists session contents. It should show a table with every session key and its value, HTML-encoded. The list also needs to appear whenever the page loads, not only after a specific action.

The page writes its session table by enumerating Session as DictionaryEntry items. Enumerating HttpSessionState yields the key strings, not key/value pairs, so the cast fails at runtime and the table never renders. I will loop over Session.Keys as strings and read each value with Session[Key]. Another option is to walk the collection by index, but iterating the keys is simpler and pairs each name with its value directly. The values still go through Convert.ToString, so a null value still shows as an empty cell, and both columns are still HTML-encoded.

In Page_Load, the listing routine DataListShow is not called after the DeleteAllCache branch, so I will add that call. A test should open the page with a few session entries, including one null value. It should check that the page does not throw, that each key appears with its value, that the null value gives an empty cell, and that markup in a key or value comes out encoded.